Three helpers in the CompanyGym scene builder, BuildStationLamp, AddLight and LoadPosters, are hard to read. Their locals have meaningless names like obj, val, val2 and num, and BuildStationLamp keeps a throwaway array variable just to loop over two bracket offsets. In AddLight it is hard to tell the Light component from its HDRP data, and in LoadPosters it is hard to tell the paper colour from the shader. Please give these locals descriptive names so the code reads clearly. The generated geometry, lighting values and poster material must stay exactly the same.

Right now BuildStationLamp makes a group called "Overhead work lamp" and stores it in obj. It then fills a two-element float array with -0.45 and 0.45 and loops over it with num to place two mounting brackets. Next it adds the housing, lens frame and unlit lens boxes. After that it makes a child group in val, adds the illuminated lens and a spot light to it, and returns val.gameObject. AddLight reuses obj for the "Work light" group, val for the Light and val2 for the HDAdditionalLightData. LoadPosters reuses val for a Color and val2 for a Shader. So the same two names mean a Transform in one method, a Light or a Color in another, and a Shader in a third. That is the whole problem. None of these methods behaves wrongly; they are just opaque.

My plan is a rename only, method by method, using names that say what each thing is. In BuildStationLamp the outer group becomes lamp and the lit child group becomes lit, because lit is the object the caller gets back and probably toggles. The loop variable becomes x, since it is an x offset. The array gets inlined into the foreach, so there is no named array left over. In AddLight the group becomes lamp, the component becomes light, and the HDRP data becomes lightData. In LoadPosters the colour becomes paperColor and the shader becomes unlit.

I also thought about going further: pulling the bracket offsets into a field, or adding a tiny helper for the three lens boxes. But that would change structure and invite questions about behaviour. Names alone meet the need and keep the review trivial. Inlining the array is the one small structural tweak. It keeps the same two values in the same order and iterates them the same way, so bracket placement cannot change.

The edge cases are about shadowing and capture. Inside AddLight, a local named light sits next to the UnityEngine.Light type. C# resolves light.type as the local and the Light type name separately, so that compiles fine. I'll still check that the class has no field or property called light, lamp or lit that a local would hide and that later code relies on. Note that BuildStationLamp already passes its child transform into AddLight as the parent argument, so renaming in one method cannot leak into the other. The existing comments about the 90° rotation, the lumen units and the HDRP/Unlit fallback stay as they are, because they still describe the code accurately. The fill ternary for point versus spot lights, the spotAngle default of 135 and the null check on the shader all stay the same.

Nothing outside these three methods should need to change. Every rename is local, and no signature moves: AddLight keeps its parameter names location, lumens, range, fill, parent and spotAngle, so the named argument fill: at the call site still binds. BuildStationLamp still returns the "Light and diffuser" GameObject.

For verification I'd want something that builds a station and checks the hierarchy. Under "Overhead work lamp" there should be two "Mounting bracket" boxes at x = ±0.45. The returned object should be named "Light and diffuser" and carry a "Work light" child whose Light is a spot with range 5.7 and spotAngle 56, with an intensity of 2200 lumens. For the posters, the test should assert that posterPaper's _UnlitColor equals the paper colour whenever HDRP/Unlit resolves. Beyond that, a clean compile is the main proof, since no behaviour is meant to change.